In the photo-review ("照片回顾") block of the page code, the DataTable that holds the photo rows has the unclear name `dtLLFF`, which says nothing about what it holds. Rename it so a reader sees at once that it holds the photo rows. The page output must stay exactly the same.

The "热刷照片回顾" region fetches rows with bllLL.GetLL("1", "照片回顾") into a DataTable called dtLLFF. It builds shiUrl from the first row's listid plus showId, since the format string never uses listtopid. Then it walks the rows, adding an li/img for each imgpath under imgRoot. After every sixth image, unless it is the last row, it closes the current slide and opens a new one. The name dtLLFF is unclear, and a reader has to trace the GetLL call to learn that it holds photos. I'll rename it dtPhotos, since that matches the region's purpose.

This is a pure rename inside one local scope. Every reference is within this block: the Rows.Count check, the shiUrl format, the loop bound, the imgpath access and the modulo-6 check. I change all of them together and touch nothing else. The format strings, the (i + 1) % 6 grouping and the last-row guard stay as they are. I still need to check that no other dtPhotos local exists in the same method scope, or the compiler will reject a duplicate name. A quick look at the rendered slide HTML before and after should confirm that nothing changed.